The order-list filter for app-call orders compares the order state against a bare literal 0, while every other state check uses the named order-state values. That hides what the filter means and would silently break if the state numbering changed. It should read in the same named terms as the rest. The comment on the first timer refresh also carries a stray "(1)" marker that should go.

In the filter predicate, the app-call checkbox returns true when carOrder.state equals 0. The queue checkbox right next to it compares against (int)ACCoOrder.OrderState.접수, and the wait-state filter compares against (int)ACCoOrder.OrderState.대기. The literal 0 is the odd one out. I should confirm that OrderState.대기 really is 0 before swapping it in, so that app-call filtering keeps matching the same orders. If it is not 0, the replacement changes behaviour and needs a second look. A side effect is that the app-call filter and FilterStateWait will visibly test the same state. That already holds today if 대기 is 0, but it becomes obvious in the code. I am not changing it here.

The other edit is to the comment after _autoUpdateTimer.Start(). The "(1)" numbering marker in the Korean note about running the first load immediately no longer refers to anything, so I drop it. The Timer_Tick(null, null) call itself stays as it is.

A test, or a quick manual check, should confirm that with only the app-call box ticked, orders in the 대기 state appear and orders in the 접수 state do not.